Two bit and byte helpers on the byte block class give wrong results. A bit set with SetBit at a given index does not read back as set at that index with GetBit. The method that strips leading bytes of a given value returns the wrong new length whenever it actually trims something. Both should agree with the resulting data.

SetBit builds its mask as 1 << bitPosInByte, which counts bit positions from the least significant bit. The reader probably counts from the most significant bit. The expected result for bit 9 in a two-byte block is "00 40", and GetBit(9) should return 1. That fits only an MSB-first layout, where position 1 in byte 1 is 0x40. So I change both the set mask and the clear mask to 0x80 >> bitPosInByte and leave the reader alone. Changing the reader instead would alter the meaning of bits other callers already read.

In the leading-byte trimmer, the return value is Length - n, computed after m_aData has been replaced. Length probably follows the array, so after a cut it subtracts n twice. I compute len = Length - n once, before any cut, and return it. When nothing matches (n == 0), or every byte matches (n == Length), nothing is cut and the result is unchanged. Tests should check the bit readback and the hex string, and that trimming "00 00 12 34" returns 2 and leaves "12 34".